The quality-control and ticket-completion handlers compare the stored SMZustaende status with SMState.Editing and SMState.Done. Those members are 300 and 500, but the stored editing and done statuses are 3 and 4, so the checks never match. The enum should map these two statuses to what is actually stored.

SMState is documented as steps of 100, with Editing at 300 and Done at 500. The statuses the handlers actually read are 3 for editing, which drives quality control, and 4 for done, which drives ticket completion. Because of the mismatch, closing a ticket's only activity into a Done state never completes the ticket. I am changing those two values instead of rewriting the handlers to use raw numbers. That keeps the named comparisons and fixes them in one place. The other members stay as they are, and I'm rewording the summary so it no longer claims every value is a step of 100.

Anything that persisted or compared 300 or 500 probably needs a look. The test should seed an SMZustaende row whose status is SMState.Done, then patch the ticket's only activity to Closing. It should assert that the ticket gets the configured StateId_TicketCompleted.